The trailer logo controller works, but parts of it are hard to read. Sprite loops use a generic `array` variable. The breathing cycle casts `System.Math.PI` to float in several places. The sprite color update goes through throwaway locals named `a`, `num` and `num2`, two of which hold the same value. I'd like this cleaned up so the intent is obvious to the next person who tunes the logo animation. The on-screen behaviour must stay exactly the same: the same fade timing, the same breathing curve and the same alpha values.

The controller finds every `TrailerLogoSprite` twice with `Object.FindObjectsOfType`, once to reset them and once to start their fade-out. Each time it stores the result in a variable called `array`. The breathing update advances `breathCycle` and wraps it by one period when it passes 2π. It then maps the cosine into 0..1 and raises the result to the power 1.7 while the cycle is below π. That comparison and the wrapping use `(float)System.Math.PI`. The visual update copies `logoOpenness` into `a` and computes `Mathf.Max(0f, dashAwakeness)` twice, into `num` and `num2`. It then builds three colors from those locals. None of this is wrong. It just hides what each value means.

I'm keeping the change purely cosmetic. I'll rename `array` to `sprites` in both loops. I'll use `Mathf.PI` instead of casting the double constant. `Mathf.PI` is already a float and the file already uses `Mathf` elsewhere. I'll fold the exponent choice straight into the `Mathf.Pow` call instead of parking it in `num`. In the color update I'll pass `logoOpenness` and the clamped `dashAwakeness` directly into the `Color` constructors.

I thought about computing the clamp once and sharing it between the aura and street colors. I'm still writing `Mathf.Max` inline twice, since each line then reads as exactly which alpha that sprite gets. If the two ever need to diverge, the edit is local. Hoisting it would bring back a local I'd just have to name well. The existing comments about wrapping and about the 1.7 exponent stay, because they still describe the code accurately.

The main thing to check is numeric equivalence. `(float)System.Math.PI` and `Mathf.PI` should be the same single-precision value, but I want to confirm how `Mathf.PI` is defined before relying on that. If they differed, the wrap threshold and the half-period test could shift by one ulp. Since this is internal to one class, no callers need changes. A test, or a quick play-mode comparison, should pin down a few things. It should check that `breathCycleEffect` matches the old values across a full cycle, including just below and just above π and 2π. It should check that negative `dashAwakeness` still clamps both the aura and street alpha to zero. And it should check that the logo alpha still tracks `logoOpenness` exactly.